When the updater runs in remote mode under Mono, the window comes up with an empty tab area: removing the Products tab leaves the Updates tab invisible, so there is nothing to interact with. Separately, filling the product list should not fail when a product has no name. The Updates tab should show, and the list should still fill.

When General.bRemote is set, the form removes tpgProducts from TabControl and then only clears txtUpdateDescription, lblStep and lblStatus. On .NET the remaining page becomes the visible one on its own. Under Mono, removing the selected page apparently leaves the remaining tpgUpdates hidden, so the user sees a blank control. I could change the selected tab instead, but calling tpgUpdates.Show() right after the removal is the most direct way to make the page visible, and on .NET it should do no harm because the page is already shown. I will add a short comment saying why, so nobody later deletes it as redundant. A check should confirm that in remote mode under Mono the Updates page and its labels are visible.

In the product loop, each _Products(X).Name goes straight into lstProducts.Items.Add. If Name is Nothing, Add probably throws, at least on some runtimes. Appending "" turns Nothing into an empty string and leaves real names as they are. The list still gets exactly one entry per product, so the index mapping that CheckForUpdates relies on stays intact. A test should load a product whose Name is Nothing and assert the list count equals _Products.Length.